When a card file is sent to the temp folder, its name is built with an extension looked up again, rather than the extension the calling code has already worked out. The two can disagree. The temp file should carry the extension the caller has in hand.

In the temp-folder path, the code already has a CardFileExtension ext in scope, but it calls GetFileName(""). The override then calls GetExtension() itself. So the name is built from a second lookup. If that lookup can differ from the caller's ext, the saved file gets a mismatched extension; if not, the work is merely repeated. I can't tell which from these lines, so I treat a mismatch as possible. I won't widen the public override's signature, because it overrides a base method and other callers probably rely on it.

Instead, I move the body into a private overload that takes the extension explicitly. The public override just forwards GetExtension(), so its behaviour stays the same for every other caller. The temp-folder call passes "", null for the reading date, and its own ext. The readingDate and path parsing logic is untouched. A test should build a case where the caller's ext differs from what GetExtension() returns, and check that the generated name uses the caller's extension. It should also check that the empty-string early return still works.